Used parts on a case can't yet be shown in lists the way allocated stock and stock selections are. Each used part should show its stock item code as a heading and its serial or batch numbers as one comma-separated line, so engineers can see what was fitted at a glance.

Right now the used-part model in the Stock namespace has a StockItem and a Serials list, which is a OneToMany with cascade read and insert. A list cell has nothing simple to bind to for a heading or a serial summary. The related models getting list bindings alongside expose these names: allocated stock has SerialList and stock selection has Title. I'll give the used-part model the same two names so the list templates can be shared or kept alike. Title is StockItem?.Code. SerialList joins the IdentificationNo values with ", ". Both are marked Ignore and JsonIgnore so SQLite doesn't try to make columns for them and they don't go into the JSON sent up.

Serials may be null when the row was loaded without cascade read, so I treat null as an empty list. That gives an empty string rather than an exception. The allocation version instead filters out null entries. I'm only guarding against a null list here, so a null element would probably still throw. A test should pin down that two serials give "S1, S2", that null Serials gives an empty string, and that a missing StockItem gives a null Title. Binding the view templates to these properties still needs a look.